In the chat window, users want to send a message by pressing Ctrl+Enter in the input box, not just by clicking the Send button. After sending, the input box should be cleared. The chat test should cover this path end to end: the message reaches the peer, the input is emptied, and the message is stored in local history.

Today the chat test fills `rtxtSend` and calls the `btnSend_Click` handler directly through `Ui.Call`. That only proves the button path works. It says nothing about the keyboard shortcut or about the input being cleared afterwards. I want the test to act the way a user does. It focuses the send box, sets the text, then sends a real Ctrl+Return keystroke to that control's window handle by starting `xdotool`. That way the form's own key handling is what gets checked, not a method picked out by reflection. The chat form probably needs a key handler on the input box that sends on Ctrl+Enter and then empties the box. That part still needs a look.

`xdotool` runs as a separate process, so the test has to keep pumping the UI. It waits until that process has exited and `received` holds a message, and only then reads the result. The assertions should pin down three things: the peer gets exactly "明天到", `send.Text` ends up empty, and the local DB still lists "明天到" ahead of "货到了吗".